The canvas screenshot used for digit recognition draws a stroke for a line that has only one point, such as a tap that did not move. In Unity such a line shows nothing. The capture should match what Unity shows, so a stray tap does not leave a mark that skews recognition.

CanvasScreenShoter draws the enabled Images under the rectangle and then every enabled, active LineRenderer on top. Today it skips an enabled, active line only when positionCount is 0. A single-point line therefore still goes through the point-collecting loop and gets drawn, probably as a dot the brush width wide. Unity itself renders nothing for a one-point LineRenderer, so the capture and the screen disagree. The recognizer then sees a speck that the user never saw. The fix is to raise the skip threshold to positionCount < 2 in the same guard. That is simpler and more faithful than special-casing single points inside the drawing code. I also want to update the class summary so the rule is stated.

The recognition test now uses the shipped model, three larger boxes and a wider brush. A test case should confirm that a tap-only line in a box leaves the captured texture blank, while a two-point stroke is still drawn.